On Mono, pressing I while a message box is open crashes the application whenever that box has no Ignore button, for example an OK-only or Yes/No box. Mono's message box reads its third button for the I key without checking that the button exists, and it throws. On .NET the same key press does nothing. The I key in such a box should simply be ignored on Mono too, so a stray key press cannot bring the program down. Boxes that do have an Ignore button should keep working as before.

DialogButtons is an IMessageFilter. It already smooths over Mono differences: it closes an open combo list on Escape or Return instead of letting the form's buttons fire, and it finds Mono's private pieces through reflection (Events, ClickEvent, listbox_ctrl). Message boxes get no special handling yet. So a WM_CHAR for I reaches Mono's MessageBoxForm, which indexes its third button, finds none, and throws. I can't change Mono's form, but the filter sees the message first, so it can swallow the key there.

I'll reflect on MessageBox's nested non-public type MessageBoxForm and its private "buttons" field, and keep the FieldInfo null when the type isn't there, as on .NET. Then the filter does nothing on .NET and only acts where the bug exists. In PreFilterMessage, for a WM_CHAR whose upper-cased char is I, I get the control from m.HWnd with Control.FromHandle, climb to its form with FindForm, and check that the form's exact type is the field's declaring type. If the buttons array has fewer than three entries or its third entry is null, I return true to eat the message. Otherwise I let it through, so a real Ignore button still answers to I. I check WM_CHAR and not WM_KEYDOWN because the crash is probably on the character path. Upper-casing catches lowercase i as well. A null handle lookup just yields no form.

This check goes after the combo handling and before the loop over open forms. A test on Mono should show an OK-only box staying open without an exception on i and on I, and an Abort/Retry/Ignore box still returning Ignore.